Tests cannot go through the sensor info "Set Unit ID" step. That step opens a dialog that asks for a unit ID, and the test helper that answers the wizard's message boxes leaves that dialog open, so the test hangs. Tests need to supply one or more unit IDs, including an invalid one that makes the dialog ask again, and still see every message box that follows.

The MessageBoxes helper runs a WinForms timer while it lives. On each tick it looks for message box forms, records the text in msgbox_text, and sets their DialogResult to Answer. It ignores an InputDialog, so a test that clicks buttonSensorInfoSetUnitID blocks inside the modal dialog. I want the test to queue the IDs it wants typed, for example "255" and then "7". On each tick, if a visible InputDialog is open and the queue holds an ID, the helper puts the next one into textBoxInputDialogUnitID and presses buttonInputDialogOK.

The catch is that OK can open a message box itself, such as the range error or "Unit ID set to 7". If I clicked OK directly inside the tick handler, that message box would block inside the tick, and no later tick would come to answer it. So I BeginInvoke the click onto the message loop and set a typing flag, so the same dialog is not filled twice before the click runs. The flag is cleared once the click returns. A test should check that an out-of-range entry shows its message and the dialog asks again. It should also check that the valid ID ends up in textBoxSensorInfoID and in SensorInfo.UnitID.